The race-finish code in GameState has a bit of leftover clutter. There is a local variable used only once to switch on the scoreboard, and there are meaningless trailing comments ("bool1", "bool2") on the unlock calls. This noise makes a fiddly area harder to read. Tidy it up without changing behaviour.

In the finish handling, after the optional TriggerRulesetMulti call, the code copies this.ScoreBoardController into a local named scoreboardController and uses it once, to SetActive(true) on its gameObject. The loop over FinishedCarsList that follows uses only its own index, so the local does nothing except add a line. I'll call this.ScoreBoardController.gameObject.SetActive(true) directly. The property is read once either way, before and after, so its getter cannot change the outcome.

In the unlock block, the "bool1" and "bool2" comments repeat nothing the names hasCarUnlocked and itIsUnlockNextRace don't already say, so I'll drop them. I'll keep the non-short-circuit | on purpose, because the nearby comment says both unlocks run on every call. No other file needs touching. Any existing test of finish flow should still see the scoreboard activated and both unlocks invoked.